The test that prints a 1098 form to a stub printer only checks that the pre-printed position offset shifts the text. It does not check the pre-printed size offset, so a print path that drops or misapplies the size adjustment on real printouts would go unnoticed. The test should confirm that printed output honours both offsets together, matching what users configure for pre-printed stock.

Right now the test builds `PrintParameters` with only `PrePrintedOffset = (20, 30)`. It renders the forms with `PrintToPDF` as a baseline, then prints through the stubbed printer. It finds "BRAVO" on the second page and asserts that the left edge moved by +20 and the bottom by −30. The size offset is never set, so the scaling part of the print transform is never exercised. I want to set `PrePrintedSizeOffset` as well and derive the expected coordinates from the baseline. I'm using this existing end-to-end test rather than writing a separate one because it already compares the stubbed printer output against an unmoved render.

I'm picking values that give round percentages on a Letter page, which is 612 by 792 points. A width of +6.12 means a 1 % stretch and a height of −7.92 means a 1 % shrink, so the expected numbers stay readable. The scaling should keep the top edge fixed, because PDF y grows upward. The expected left edge is then the original left times 1.01 plus 20. The expected bottom is 792 minus 0.99 times the original distance from the top, minus 30. This pins down that scaling happens before the translation and that the vertical anchor is the top of the page. I'll add a short comment explaining the arithmetic and keep the tolerance at 2 decimal places.